In the main menu accessibility module, the method that works out and speaks the label for a focused button keeps that label in a variable called `raw`. The name is wrong for how the value is used. It starts as the visible button text, but it can be replaced by a game translation, a notice label or the unreadable-control text, and it can get a disabled suffix. It is then compared, stored and spoken as the final label. Please rename it so the code says what the value is. Behaviour must stay exactly the same.

Today the focus handler reads the button text with `NativeButtonTextReader.Read` into `raw`. If that is empty, it tries a game translation key for mod or settings buttons, then the notice label from `AnnouncementControlKey`, then `UnreadableControlKey`. It adds the disabled suffix when the button is not interactable, and then uses the result for the same-control check, `_lastAnnouncement`, `_speech.Speak` and the length log. By the time the value is compared and spoken it is no longer raw at all. It is the composed announcement text, so the name misleads anyone who reads the duplicate-check or the logging.

I am choosing `label` rather than `announcement` or `text`. The comments already talk about "the label fallback order" and say "the label therefore never ends up empty", and the disabled-suffix comment says a fallback "label" also gets it, so `label` makes the code match its own wording. `announcement` would clash with the field `_lastAnnouncement`. It would also blur the idea that the stored value is a label we compare against. The ESC game menu module has the same pattern with its own `raw` variable, so I am renaming that to `label` as well to keep the two consistent. This is part of a wider naming pass: `queued` becomes `spoke` where it holds the result of `Speak`, `card` becomes `tag` in a tag loop, and a countdown variable's name and comment are corrected.

The rename has to cover every use in the method. That means the first read, the game-key assignment and its length check, the notice fallback, the missing fallback, `AppendDisabledSuffix`, the `string.Equals` comparison with `StringComparison.Ordinal`, the `_lastAnnouncement` assignment, the `Speak(label, true)` call, and the `length=` value in the `MENU_FOCUS_SPEECH_OK` log. If I miss one, the build breaks or a stale name is left behind, so I will let the compiler confirm nothing refers to `raw` any more. The log markers and localization keys stay the same, so nothing that parses the logs is affected.

Since nothing changes in behaviour, existing tests should pass unchanged. The tests worth having pin down the fallback order: empty text on a notice control gives the announcement-control label, and empty text on a plain control gives the unreadable label. They should also check that a disabled fallback label gets the suffix, and that the same control with the same text is not spoken twice.